The conflict-handling methods in the BELLEBEX namespace look up a conflict by ID through pointless intermediate copies. The ID is copied into a temporary string, and the found element is held under two names. One method removes the item through one alias and null-checks the other. This makes the code harder to read and review. Tidy it up without changing behaviour.

Four methods follow the same pattern: the unnamed one at the top that builds a result string, SolveConflict, ConflictSolved and UserSolvedConflictUpdate. Each copies id into tmpID or tmp_id, calls FindConflictById with that copy, stores the result in elem, and then assigns elem to conflict. Strings are immutable and the copy is never reassigned, so passing id directly is equivalent. elem and conflict always hold the same reference, so one variable is enough. ConflictSolved makes the aliasing most confusing: it tests conflict for null and then calls fConflictForUI.Remove(elem). I'll switch that to Remove(conflict) so the check and the use name the same variable. The result is identical because both refer to the same object.

I'm not pulling the repeated lookup-and-log block into a helper. The methods differ in what they do after the lookup, and a minimal local cleanup keeps this easy to verify. The null paths, including the "Cannot found conflict with ID[...]" log text, stay as they are. No callers or signatures change. A quick test should check that ConflictSolved with a known ID removes that item from fConflictForUI, and that an unknown ID still leaves the list unchanged.